The gameplay components are full of casts that add nothing, such as casting the ship's Camera to T2DSceneObject just to read its Rotation. The code should read cleanly without these casts and behave exactly as it does now.

In the weapon pickup collision handler, I play the pickup sound and then work out where on screen the pickup happened. I take the hit position, back it off along the normal, subtract the camera-hold position and scale by 10. Then I rotate that vector by the camera's rotation. Right now the code casts GameObjects.CurrentGame.Ship.Camera to T2DSceneObject before reading Rotation. Elsewhere in the project, code already reads camera.Rotation directly, so the property is probably available on the declared type and the cast is just noise.

I plan to drop the cast and read Camera.Rotation directly, the same way I'm removing redundant TorqueObject and "as" casts in the sibling components. If the declared type did not expose Rotation, the build would fail, so compiling is the real check here. Behaviour should stay the same: the WeaponPickupEvent should still start at the same screen position.